The per-sheet handlers in the declaration-form business classes have descriptive names that do not match across classes. The same old name, such as HandleCellChange2 or ValidateSheet, handles a different sheet depending on the form. This makes it hard to tell which sheet a handler serves, and probably breaks any dispatch that expects a consistent per-sheet, index-based scheme. Handler names should follow that scheme for validation, cell-change, cell-click, button and data-binding entry points, with behaviour unchanged.

In this class the validation for the middle sheet is called ValidateSheet. After it inserts a row, it reruns the column-Z change logic through HandleCellChange2. At the end of validation it rebuilds row numbering through RefreshRowNumbering(…, 1, 1) before the tab colour is chosen. Other forms reuse these names for different things. In one form, ValidateSheet is the first of the three validations, while here it serves sheet 1. HandleCellChange2 is the sheet-2 handler in one class and the recursive sheet-1 handler in another. Because the names do not encode the sheet index, readers and any name-based caller cannot rely on them. I am renaming everything to the numbered form instead of choosing better descriptive names, because the orchestrating methods already run the three validations strictly by sheet order. A numbered name states that order directly.

Here, ValidateSheet becomes Validate_1. The inner call becomes CellChange_1, which matches the sheet-1 handler that recurses on child rows. The renumbering call becomes ButtonClick_1, with the same arguments. Every declaration and call site has to move together. Where RefreshRowNumbering is defined still needs a look, as does whether the Validate_1 signature matches the callers that pass levelWarning. I also have to make sure no reflection or configuration still refers to the old names. A test should confirm that the project builds and that each form's validation, cell-change, click and button paths still run on the same sheets with the same results.